Some local variable names in the data-access layer misdescribe what they hold. This makes the code harder to read and review. In the returns (devoluciones) picking logic, the list of product codes taken from the return detail rows is called "anulados" ("cancelled"), although nothing is cancelled there. In EjecutarSQL, the result table has a one-letter name. The names should say what the values are. Behavior, queries and results must not change at all. The same EjecutarSQL helper exists in another file and should read the same in both.

When insertarPicking is true, the returns block loops over dtDevolucionesDet. It builds a comma-separated string of quoted pr_cod values, passing each one through ValorSql. That string then fills the IN clause of a query that selects per-row quantities from ARTICULO joined to DEVOLUCION_DET for the current DVC_COD. The variable is named anulados, which suggests cancelled items. A reader could easily think the query filters by cancellation status, when it only limits the rows to the codes in the detail table. I am renaming it to codigos because that is exactly what it holds. EjecutarSQL has a smaller problem: its DataTable is called d. I am renaming that to dt, which matches the dt-prefixed naming used elsewhere, such as dtsuma.

I am doing only renames. The string building, quoting, ValorSql calls, SQL text and control flow stay the same, so the generated SQL is unchanged. I am not merging the loop into a join helper or restructuring the query here, because that would mix a behavioral change into what should be a readability-only edit. EjecutarSQL is duplicated in another file, so I am applying the same d-to-dt rename there to keep the two copies identical.

Each renamed identifier is local, so nothing outside these methods refers to it. All uses must change together: the first-element check, both assignment branches, and the concatenation into SqlString. Compiling the project confirms that none were missed. No new test is strictly needed. An existing test or a manual check of the picking path should still show the same SqlString for a given set of detail rows.